Deleting all rows for a selected GSTR schedule through the grid's context menu always shows "All Rows Deleted Successfully.", even when the user answers No to the confirmation. The success message should appear only when rows were actually marked for deletion.

The handler takes the SfDataGrid from the context menu and asks a Yes/No question. Only on Yes does it mark rows for deletion, in a long branch that pauses with Task.Delay along the way. The success MessageBox comes after that branch, so it runs on every path that does not throw. Answering No, or a schedule with nothing to remove, still reports success. That misleads the user.

I could set a boolean inside the Yes branch, but that branch is long and has many per-schedule paths, and some may remove nothing. A plainer test is whether the context now tracks more entries in EntityState.Deleted than it did before the prompt. So I count ChangeTracker entries in the Deleted state before the MessageBox, and after the branch I show the message only if that count went up. Entries that were already deleted before this action don't count. A test should cover three cases: No gives no message, Yes on an empty schedule gives none, and Yes with rows gives the message.